The companion device code is harder to read than it needs to be. The client discovery endpoint starts at a bare -1 that does not say it means "not known yet". The inactivity check builds temporary variables just to compare elapsed seconds. This should read clearly with no change in behaviour.

Today ClientDiscoveryEndpoint defaults to the literal -1, which is a sentinel for "no endpoint reported by the client yet". A reader has to guess that meaning. I want a named constant whose value equals that -1. I need to confirm whether one already exists in the class or has to be declared with exactly that value. If the value differed, comparisons elsewhere against -1 would silently break, so I will also look for such checks. SentDiscoveryEndpoint and AcknowledgedDiscoveryEndpoint also start at -1. Whether they share the same meaning still needs a look before I touch them, so I leave them as they are for now.

In the activity check, the now and timeSpan locals exist only to feed one comparison. I fold the subtraction from lastActivityDate into the condition itself. The strict "greater than 30 seconds" test that stops activityCheckTimer stays identical, and so does the example in the comment. Nothing observable changes. Any existing tests of the timer stop and of the initial endpoint value should pass unchanged.